The GUI test classes each carry their own copy of the same plumbing: preparing a temp app-data folder with the import-utility XML and schema, seeding preferences, starting the stub search server, and a WinForms timer that finds and answers dialogs. The copies have drifted: different intervals, different visibility and form filters, and different cleanup. The preferences tests should use the same shared setup and dialog handling as the other GUI tests, start from a clean folder on every run, and keep answering each dialog the way they do today.

In the preferences tests, the constructor creates the temp folder and overwrites the two utility files, but it never clears the folder. Preference or dismissal files left over from an earlier run can therefore leak into the next one. Answer starts a 300 ms timer. On each tick it walks Application.OpenForms, skips frmMain, frmPreferences and invisible forms, and for every other form types the file name into editable combo boxes and clicks a button whose text, with ampersands removed, is OK or Open. It finds those controls through a private recursive Controls function. The parameter editor tests have their own 200 ms timer, and the GUI start test rebuilds the whole folder, preferences and server setup by hand.

I want one set of shared helpers and every test class using it. The constructor calls FreshDir(Dir, True), which probably wipes the folder and copies the utility files back in. Answer becomes a callback passed to WhileDialogs. It fills the combo boxes found through AllControls, calls Press(f, "OK", "Open"), and returns False so that answering continues for every dialog the action opens. The local Controls function goes away. I prefer this to adjusting each timer where it stands, because then the exclusion rules and the ampersand handling live in one place.

The risky edge is frmPreferences. The old loop skipped it explicitly, and the callback no longer does. I still need to check that WhileDialogs passes only visible dialogs other than frmMain and frmPreferences to its callback. If it does not, Press would click OK on the preferences form itself. The test that checks saved preferences are loaded back by both the dialog and the engine should still pass after the fresh-directory setup.